The shared-folder icon check calls the shell with bare numbers: an attribute value of 128, a flag of 0x1000, and a comparison against icon index 4. Readers cannot tell what these mean. The check should state its intent by name and behave exactly as it does today.

Today the code asks `ShellIconUtility.SHGetFileInfo` about the folder path, passing 128U as the file attribute and 0x1000 as the flags. The 0x1000 is probably the icon-location request, which is why `szDisplayName` is compared to an icon path. It then returns early, leaving the folder alone, unless the display name equals `serviceLocator.Platform.SharedFolderIconPath` or `iIcon` equals 4. The comment explains the intent, but the literals do not. Anyone checking the call against the shell API, or wondering why index 4 counts as the stock folder icon, has to look the values up.

I am swapping each literal for a named constant on `ShellIconUtility`, since that class already wraps the interop call. Those constants need to exist there with exactly 128, 0x1000 and 4, and I still need to confirm that. The && condition and the early return stay as they are. This is purely a naming change, so existing behaviour should hold. A test should confirm that a folder showing index 4 or the product's icon path is still processed, and one with any other icon is skipped.